Test descriptions across the V_1_3_3 test files use several spellings for the same time unit, such as Units.microsec in some files and Units.US in others, and section IDs such as SectionID.Cfg_Phase. The unit names should be consistent so every file builds against one naming scheme. Report text should stay the same.

In this negotiation-phase file, once a TPtxCmdmsg is found, the PASS branch writes "Tester sent Reserved data packet at …", formatting dStartTime through StaticHelpers.FormatTime with Units.microsec. Sibling files format the same kind of timestamp with Units.US, and seconds appear as Units.S. With aliases like these scattered around, the enum probably has overlapping or short names. Those are being settled on descriptive members: MICRO, SECONDS, and SectionID.Configuration_Phase in place of Cfg_Phase. Once the old names go away, every caller has to move to the new ones.

Here that means only switching the argument to Units.MICRO. The message text and the GetPrevQImessage lookup stay as they are. The catch is that every call site using the old names, including files I haven't opened yet, has to be updated, or the build breaks. A test should check that FormatTime with Units.MICRO gives the same microsecond string that Units.microsec gave before.